The nested template-builder classes in BarcoderRulesTemplates and BarcoderPage have meaningless two-letter names like mf, mg, mh and em.en. Anyone reading or editing the rule editors cannot tell which class builds which template. Give each class a name that says what it builds.

Today the partial class mf builds the regex rule editor, and for its output-variable list it creates an mg instance whose root is set before the item DataTemplate runs. Elsewhere mh and mk build the SQL and replace rule editors, mi and mj build the SQL input and output rows, and BarcoderPage uses em.en for assignment rows. It is unclear why these names are so opaque. A comment already lists the rule editors and their variable rows, so that comment gives me the names: RegexRuleTemplate, RegexOutputRowTemplate, SqlRuleTemplate, ReplaceRuleTemplate, SqlInputRowTemplate, and SqlOutputRowTemplate.

This is a rename only, with no change in behaviour. Every partial declaration of a class has to be renamed together, or the compiler will treat the parts as separate types. Every place that creates an instance, such as the mp1_t holders and the item-template setup in this file, has to change with it. Setting root before the template runs must stay exactly as it is. Nothing new needs a test; the check is that the project builds and that the rule templates still render their rows.